The order's summary text shows the wrong time. When the time is requested it is read from the order's date, but the order stores its time separately in Hora. The summary should show the time the order actually saved.

In this summary method, the unqualified `Hora` and `Endereco` appear to be flags that choose what to include. When the time flag is set and `this.Data` is after 1 January 2000, the code formats `this.Data` with `SIS_HORAFORMAT_CS`. The comment says `Hora` is "not used here", yet the order keeps its time in `this.Hora`. So `Data` probably holds only the date, and the summary likely shows a midnight time or one unrelated to what was saved.

I'll build the value from `this.Data.Date + this.Hora` so the same format string still applies. Taking `.Date` drops any stray time left in `Data`. I'll keep the `Data > 2000-01-01` guard and the comma separator, and update the comment. A `Hora` of a day or more would roll into the next date, but only the time part is printed. A test should set `Data` to a date at midnight and `Hora` to an afternoon time, then check that the summary shows that afternoon time.